When a new file/alias pair is stored in the session name list and it clashes with two different existing entries, one by file and one by alias, only one of them is replaced. The other stays behind, so lookups can return a stale file or alias. Storing a pair should replace every conflicting entry.

Today `put` in `SessionNameList` walks the entries until it finds the first one whose `File` equals the new file or whose `Alias` equals the new alias. It removes that entry, stops because `bFound` is set, and then appends the new pair. That works when only one entry clashes. Suppose the list already holds "/data/new.dat" as "same" and "/data/other.dat" as "other", and I put "/data/new.dat" with "other". The file match is removed, but the "other" alias entry survives beside the new pair. Two entries then claim "other", and which file `getfile` returns depends on entry order.

I plan to drop the early exit and let the loop run over the whole list, removing every match. I still need to check the index and count handling during removal so that no adjacent entry is skipped. The new pair should still end up last. I am extending the existing test rather than adding a new one, and renaming it to match. After the conflicting put, the test reads the list back through a fresh instance. It should pin down that "same" no longer exists and that "other" resolves to "/data/new.dat".